Every fake-server test class repeats the same boot steps: load the tables through the game, connect to the virtual server, and assert each step. Some of them also wait for modules to start. This should be one shared boot step, so the copies stop drifting and new tests stay short.

Today MissionTests.BootOnFakeServer asserts that SettingsTables.LoadThroughTheGame returns 1 for its s_Tables. It then calls NetWorkModule.Connect with VirtualServer_IP and VirtualServer_Port, captures the callback's ok flag and asserts it is true. The same block appears in the Costume, Astrolabe, LoginReward, WorldBoss, Alliance, Pvp, Friend, Mail and Account tests. Friend, Mail and Account also run EngineHost.Run(2), because the modules made at the end of the load start on the next frame. Each class also declares a FrameLimit of 200000 that nothing in these boot methods uses. The duplication is the real cost.

I'll put one helper on SettingsTables that takes the extra tables. It keeps both asserts, so a failed load or connect still fails the test where it happens. An opt-in startModules flag runs the two extra frames. I'm not making those frames the default, since the other suites never ran them, and doing so could change what their modules see.

The unused FrameLimit constants go as well. Each class keeps its existing tests unchanged, and they check that the helper behaves the same as the code it replaces.